The local variable in the skin manager's setup that holds the first entry of `skinsTextures` is called `totalSkin`. The name suggests a combined or full texture, which misleads readers. Rename it so it plainly says it is the first skin. Behaviour must stay exactly the same.

The setup code takes `skinsTextures[0]`, casts it to `Texture` and stores it in `totalSkin`. It then checks its height. A height of 32 assigns `Mesh32` to Steve's `MeshFilter`, 64 assigns `Mesh64`, and any other height leaves the mesh alone. Finally it sets the texture as the `mainTexture` of Steve's `MeshRenderer` material. The comment right above even says "Take the first skin texture". So `totalSkin` is simply a poor name, and I am renaming it to `firstSkin` to match.

This is a pure rename of a local variable. It has three uses: the two height comparisons and the material assignment. The conditions, the mesh choices and the fall-through for other heights all stay as they are. Nothing outside this method can refer to the variable, so no other file needs to change. There is nothing new to test. Any existing check that a 32-high or 64-high first skin picks the matching mesh, and that the texture lands on the material, should still pass as before.